In the handlers that open the supplier list (供应商资料) and the staff list (职员资料), the bill objects carry arbitrary numbered names, bill3 and bill5. These names say nothing and make the handlers harder to read and compare. Give them a plain, consistent name while keeping behaviour exactly the same.

Each handler follows the same steps. It calls all.startxc(), creates an all.bill, loads it with all.sys.getitemid for its item name, and passes it to the list form's constructor (list_gys or list_zhiyuan). It then calls all.endxc() and shows the form as a modal dialog before disposing it. The only oddity is the local names bill3 and bill5. The numbers carry no meaning and suggest a relationship between handlers that doesn't exist.

I'll rename both locals to bill. That is enough because each declaration sits inside its own block after an early return, so the identical names shouldn't clash. I still need to confirm that no other variable named bill is already in scope in those blocks. Other handlers in this file probably use the same pattern with different numbers, but I'll limit this to these two. No behaviour changes. A build plus opening both lists is sufficient to check it.